Several places in the CAD module cast values to the exact type they already have: the object handed to the database event handlers, the top transaction, XData string lookups, the active document, palette lookups and group dictionary entries. These casts add noise, hide what the APIs really return and produce analyzer warnings. Strip them out without changing any behaviour, so the code reads more clearly and the build is cleaner.

In the two database event handlers, the code casts `b.DBObject` to `DBObject`. It casts `db.TransactionManager.TopTransaction` to `Transaction` and the result of `XDataTools.GetXDataValue(dbObj, "Handle")` to `string`. Each of these expressions is probably already typed that way, so every cast is a no-op that only clutters the guard logic. That guard logic skips erased, unmodified or XData-modified objects, and opens a transaction only when a "Handle" key exists. The same pattern turns up elsewhere in the module. `ActiveDocument as Document` and the casts on `PaletteTools.GetPalette`, `PropertyTools.GetProperty`, `ObjectId.GetObject(...)`, `UnCompressed` and `(ObjectId)entry.Value` all look redundant for the same reason. So I'm removing them across the module in one pass rather than file by file.

I'm only dropping casts that match the expression's declared type. Any narrowing cast stays. Examples are `(Group)trans.GetObject(...)`, `(DBDictionary)` and `(EntityPalette)famParamPanel.PaletteObj`, because removing them would change the type or break compilation. Switching the handlers to explicit types is an option, but `var` already fits their style.

The checks I rely on are that the project compiles cleanly and that every handler condition is kept word for word. I still need to confirm that `GetXDataValue`'s return type is really `string`, since `string.IsNullOrEmpty(key)` depends on it. A test should show that the handlers still skip erased or unmodified objects and still handle the key-present and key-absent paths exactly as before.